The sound manager lets me add, delete, play and stop sounds, but I cannot get a stored sound back out as a file. Once a sound is in the database, the only way to reuse it elsewhere or back it up is to keep the original file. I want a button in the sound manager that writes the selected sounds, one or several at once, into a folder I pick. Each file should be named after the sound, with its stored extension. Existing files must not be overwritten: a free name should be chosen instead.

The sound manager's designer places the delete, play and stop buttons in buttonsPanel, which is docked at the bottom with size 360 by 35. Each button has an image and a tooltip, and its Click is wired to a handler in the code-behind. Nothing there exports data. I am adding one more SimpleButton of the same 34 by 30 size, at 220,3 in that panel, with TabIndex 5 so it follows stopButton's 4. It uses the filesave22 image from the project resources, has a tooltip explaining that it saves the selected sounds to a folder, and is hooked to saveButton_Click. I still need to check that filesave22 exists in Resources and that 220 does not overlap the existing buttons.

The list allows multi-selection, so I use a FolderBrowserDialog instead of a SaveFileDialog. One file name per save makes no sense for several sounds. I pick a folder, then derive each file name from the sound's text plus the EXTENSION column read from PSSOUNDS. The dialog is declared as a component field next to the button, so the handler can set its Description and reuse it.

The handler has to cover several edge cases. With nothing selected, it shows a message and stops. If the dialog is cancelled or returns a folder that doesn't exist, it does nothing. If a file with the same name already exists, including one written earlier in the same loop for a duplicate sound name, it loops with ImageManagerForm.getNextName until the name is free. A test should check that two identically named sounds produce two distinct files. It should also check that an existing file is left untouched, and that the written bytes match the stored SOUNDDATA.